The COM interop interfaces in this file (__xnErrors, _xnErrors and xnErrors___v0) declare their type-library flags as bare integers such as 4240, 4304 and 16. A reader cannot tell what those numbers mean without looking them up. Each one should name its flags, matching the style used across the other interop files. The metadata each interface carries must not change.

Each interface's TypeLibType attribute takes a raw int. Split into TypeLibTypeFlags members, 4240 is FDispatchable (4096), FNonExtensible (128) and FHidden (16). 4304 is the same set plus FDual (64), which fits _xnErrors being the dual interface. __xnErrors is the pure IDispatch one, as its InterfaceType attribute also says. 16 on its own is just FHidden. I'll write each one as an OR of the named flags. The attribute has a constructor that takes TypeLibTypeFlags, so the stored value stays the same. Only the source gets easier to read.

I could keep the numbers and add comments. But the related interop files are moving to named flags, and ClassInterface is getting the same treatment with ClassInterfaceType.None, so using the enum keeps things consistent. The main risk is getting a bit wrong in the breakdown, and with COM metadata a wrong bit would fail silently. A test should use reflection to read TypeLibTypeAttribute.Value on each interface and check it still equals 4240, 4304 and 16. Other interfaces in this file that still use raw numbers probably need the same conversion.